In the career achievement detail card, several methods use opaque local names like `num` and `num2`. These appear in the progress-bar fill calculation, in `SetPreferredSize`, and in the layout pass that places the close button and footer items. A reader has to lean on the nearby comments to tell a width from a height, or a goal target from progress. I'd like these locals to carry names that say what they hold. The card must size, lay out and fill its progress bar exactly as it does now. The point is to make future layout tweaks easier and less error-prone.

The card computes a few intermediate values in locals whose names carry no meaning. When goals exist, the progress section sums `data.GoalsDefinitions` into `num` and `data.GoalsProgress` into `num2`. It then sets `progressBar.Value` to `num2 / num` cast to float. In `SetPreferredSize`, `num` is the fixed 400 card width and `num2` accumulates the height. That height starts at the 40 inset, the logo height and a 16 gap. It then gains the name label plus 32, the description plus 32 when that label is visible, and a 56 footer when any footer item is visible. In the layout method, `num` is the integer 7 used to inset the close button from the top and right edges, and `num2` is the footer centre line at `base.Height - 44f`.

The same two names mean different things in each method. Within the progress code, `num` is the denominator and `num2` the numerator, which is easy to read backwards. The existing comments already explain the intent: sum of progress over sum of targets, the 352 wrap width as the card width minus two 24 insets, and the 56 footer band. The names simply don't match that prose. I want the identifiers to carry that meaning themselves: `totalTarget` and `totalProgress`, `width` and `height`, `closeButtonInset`, and `footerCenterY`.

I'm keeping this strictly to renaming locals. The code invites more, such as pulling the 400 width, the 24 insets, the 44 footer offset and the 56 footer band into named fields or constants. Those numbers tie `SetPreferredSize` to the layout method and have to stay in agreement. That would be a reasonable follow-up, but it changes the shape of the class and makes the review less obviously behaviour-neutral. A pure rename inside each method can be checked by eye. Nothing outside these methods refers to these locals, so no other code needs to change. The comments already describe the values in words that match the new names, so they can stay as they are.

I need to be careful with the edge cases a rename could disturb. The division order in the progress calculation must stay progress over target. The cast to float must still wrap the division, not one operand. `closeButtonInset` stays an `int` and is cast to float only when subtracted from `base.Width`, as now. In `SetPreferredSize`, every accumulation into the height must go to the renamed height variable. Both `TrimSize` calls must use `width - 48f`. The final `Size` must be built from width then height, in that order.

A separate point to look at later is the progress division itself. If the goal definitions sum to zero, it divides by zero. That concern sits apart from this rename and deserves its own look rather than being folded in here.

A test should confirm behaviour is unchanged. For goals of 10 and 5 with progress 4 and 1, the bar value should be about 0.33, as the comment states. For a card with a known logo and label heights, the preferred size should be 400 wide. Its height should equal the documented sum, with and without the description and footer. After layout, the close button should sit 7 from the top and right. Visible footer items should be centred at height minus 44, with the progress bar and end date 24 from the right and the points view 24 from the left.